Clicking the grid's Weight column does not sort: its index maps to an unused Reserved slot that the comparison ignores, so every row compares equal. Reloading parts also keeps stale positions. Weight should sort like every other column, and each reset should start fresh.

Today the SortColumn enum runs in grid column order up to Material at 13. Then comes Reserved at 14, and Weight is 15. The grid has only fifteen columns, and DataPart.GetRowData puts Weight at index 14, so a header click on Weight casts 14 to SortColumn and lands on Reserved. CompareTo has no branch for Reserved, so every pair compares equal and nothing moves. Adding a Reserved branch would not help, because no column stands behind it. I will drop Reserved and make Weight 14, so the enum lines up with the column index again. I also need to check that nothing else refers to Reserved or to the value 15.

ResetPositions clears ModelObjects but never PartPositions. When a new file is loaded, it adds another full run of positions on top of the old ones. I will clear PartPositions at the start of the method. Tests should cover two things. First, sorting by the casted value 14 has to order the input parts by weight and carry the matching model rows along with them. Second, calling reset twice on two parts has to leave exactly the indices 0 and 1.